SHARC sample and block algorithm plugins describe their processing model and source inconsistently. They use a mix of processing types (Frame, Static, Audio, Setup, GenericBlock, FRAME_BASED) and source types (Original, Site, Native, Code, Assembly, Internal, INTERNAL). Every such plugin should report block processing and internal C source, so that tooling which groups or dispatches on these values treats them all the same way.

This sample-source plugin currently reports ProcessingType as EProcessingType.Frame and SourceType as EAlgorithmSource.Original. The other SHARC plugins each pick their own values: Site, Native, Code, Assembly, Internal and INTERNAL for the source; Frame, Static, Audio, Setup, GenericBlock and FRAME_BASED for processing. Anything that compares these properties therefore sees a scattered picture for algorithms that should be alike. I am settling on EProcessingType.Block and EAlgorithmSource.InternalC. One normalised value per enum is clearer than mapping aliases at the call sites.

Here that means changing just the two property getters. Name, VersionNumber and the rest of the class stay as they are. The same edit repeats across the sample, block, mixer, dynamics and filter plugins. I probably also need to check whether the now-unused enum members are still referenced anywhere, and update any switch statements on them. Tests should pin every SHARC plugin to Block and InternalC, most simply by enumerating the plugin types, so that a newly added plugin cannot drift again.